The main form's code-behind has fallen out of step with the form it belongs to. Handlers for chart display, scrolling, data loading, grid/chart switching and indicator settings refer to controls and database helper methods by names that no longer match what the form and the Database module actually expose, so the form probably does not build. Bring the code back into line with the real control and helper names so the form compiles and works as before. Behaviour must not change, and saved indicator settings must stay compatible with existing ones.

Today this part of frmMain builds SQL for end-of-day and intraday quotes, fills the chart arrays, drives the ChartDirector viewer and its scroll bar, switches between grid and chart, and saves and restores indicator settings. Each routine reaches controls through generic or guessed names: WinChartViewer1, ZoomBar, GroupRadio, FilterRadioButton, FilterRadio, SortRadio, SingleRadioButton, RadioButton1, ComboBox1, SortComboBox, TextBox1 through TextBox6, Button6, GetCloseButton, GetApplyButton, RefreshButton, HintToolTip, StatusPanel, GetTertiaryLabel, PeriodSelectorBox and GetStatusInfo. It also calls Database.LookupValue and Database.WriteSetting.

The cause is plain drift. The form's real members are probably chrtFin, hScroll, eodOption, intraOption, adjustOption, actualOption, scripOption, optPV, cmbSector, tickBox, movAvg3, txtInd1 to txtInd5, btnShow, c27Button, c28Button, c6Button, toolTip, adjustPanel, dTextLabel, MainTabs and wb1Control. The helpers are probably Database.getdBlock and Database.SaveSetting. The other partial files of frmMain need the same treatment: the colour scheme and the chart drawing code use these names too, and the favourites loader has stale names of its own, so I rename consistently across all of them. I should still check the designer and the Database module to confirm each target name and signature.

I could add properties or wrapper methods that keep the old names alive and forward to the new ones. That would keep this file unchanged, but it would add a second set of names for the same controls and hide the mismatch instead of fixing it. Renaming the references directly keeps one name for each control and lets the compiler flag anything I miss. Names that already match, such as SecondRadioButton, FirstRadioButton, ThirdRadioButton, FourthRadioButton, EighthSelectorBox, SixthInputBox, FifthInputBox, NinthSelectorBox, MainCheckBox, FirstTabPage and FirstButton, I leave alone. Argument lists to getdBlock and SaveSetting stay as they are, which assumes the signatures line up; that needs a check.

The riskiest part is the settings string. The save path joins eleven fields with a delimiter, and the restore path reads them back positionally as parts(0) to parts(10). The old mapping was TextBox1, TextBox5, TextBox4, TextBox3, TextBox2, TextBox6 for positions 5 to 10. Under the new names these become movAvg3 and txtInd1 to txtInd5, and save and restore must use exactly the same order, or settings already stored will land in the wrong boxes. The default values in the fallback branch need the same mapping. The same care applies to btnShow replacing Button6 in both the save check and the reset of _hasSavedSelection and _measureStep.

Other points to keep exact: the MainTabs.SelectedIndex = 2 check that triggers wb1Control.ShowReport; the scroll bar fraction (Value − Minimum)/(Maximum − Minimum) and its inverse in UpdateScrollBar, now on hScroll; the ZoomInWidthLimit of 30 / _dates.Length; and the enable/disable logic for FourthRadioButton and c6Button depending on whether SecondRadioButton or scripOption/ThirdRadioButton is checked. In SetChartMode the c27Button text and tooltip still come from actualOption, with the same string IDs.

For testing, the first bar is a clean build. After that I would check four things. Saving settings with btnShow and restoring them puts the values back in the same boxes as before. Switching between grid and chart toggles chrtFin, hScroll, dTextLabel and adjustPanel visibility and cmbSector's enabled state. Dragging hScroll moves the viewport to the expected fraction. Selecting a sector in cmbSector yields the same SQL and tab title as before.